After the transmit-value rows are rebuilt, the cursor should always go back to the requested row in the Value column whenever the table has rows. Today that restore also depends on whether the grid's window exists. This is fragile and unclear, and the cursor may stay put.

The routine rebuilds the TransmitValue rows. It then checks grdTransmitValues.Handle against IntPtr.Zero so it can refresh the CurrencyManager for dvTransmitValues, which Mono's DataGrid needs before it shows a first row added to an empty view. After that it sets CurrentCell to New DataGridCell(Row, 2), but only if there are rows And grdTransmitValues.IsHandleCreated. Reading Handle in the line before already creates the window, so the IsHandleCreated condition should always be true by then. That makes it a redundant second gate, and its comment implies a case that probably never happens. The non-short-circuiting And also evaluates both sides every time.

I drop the handle test and keep only the row-count check. I also reword the comment so it says the window made by the Handle access serves both the refresh and the current cell. I keep the Handle access itself, because it is what creates the window. A test should rebuild the rows, including the case where the view was empty, and check that the current cell lands on Row in column 2. It should also check that nothing happens when the table has no rows.